Ramps misbehave in two ways. When something other than a player, such as a piece of a destroyed robot, falls onto a bottom-left floor ramp, the game breaks instead of letting the piece fall. And near the top of either ramp, a player is placed wrongly: its position is pinned to the ramp's top rather than its feet. Non-player objects should pass through ramps untouched, and players' feet should rest on the slope and never rise above its top.

In TriangleBL.intersectionAction, the doc comment admits that the method casts every colliding object to PhysicsPlayer. Any other PhysicsObject, such as a PhysicsShortLife fragment with gravity, therefore fails as soon as it touches the ramp. I want an early return of 0 when po is not a PhysicsPlayer. That makes other objects "ignored" and lets them keep falling, and the doc comment should say so. I still need to check whether the mirrored triangle casts the same way and needs the same guard.

The clamp at the top of both ramps is also wrong. It tests po.Location.y against TriangleBounds.Y and then writes TriangleBounds.Y into Location.y. But Location is not the feet: the feet sit CollisionBox.BoundingBoxHeight minus CBYoffset below it. The test should use the computed newY. The clamp should place Location so that the feet land on TriangleBounds.Y, which means subtracting BoundingBoxHeight and adding back CBYoffset. Both ramps get the same formula. A test should drop a short-lived piece onto a ramp and check that it survives. It should also call intersectionAction on each ramp directly with a robot whose box extends below its Location, and pin the resulting y so both sides agree.